The doors built in the various test scenes are each wired up by hand, and they have drifted apart. Some have no sound source, some lack the creak, knock or closed clips, and one has only a single open and close clip. Every door should be configured the way the level's doors are, so tests exercise realistic doors.

Right now every scene builder adds a Door by hand. ArenaDoor adds an AudioSource and a Door with open/close clips plus doorClosed and doorKnock, but no doorCreak. The airship door has no creak or knock. The blast yard door loads only one open and one close clip, and it has no doorClosed or doorKnock. The bunker-style Door helper builds its object through Prop and adds no AudioSource at all. Each copy dropped a different piece. I want one shared helper next to Box and Button that adds the AudioSource and the Door with openYAngle 90, two open clips, two close clips, one creak, the closed and knock clips, and then an optional callback for per-door overrides.

Each caller then passes only what differs. The airship passes isClosed. The bunker door passes its 60/90 angle, its closed and knocking flags and its handles. I switch that bunker door from Prop to Box(Obj(...)). Box is known to add the BoxCollider that the code right after it reads. Prop's exact behaviour would need checking, and it probably doesn't fit here now that the helper owns the door setup. The override runs last, so callers can still change the defaults. A test should confirm that each built door has an AudioSource and the full clip set, and that the overrides (isClosed, angle) win.